The game's xUnit test classes label everything with job numbers. The class summaries say things like "Jobs 31-34", and every test method begins with a prefix such as Job31_. These numbers mean nothing to anyone reading the suite or a test report, and they drift as tests are added or moved. The test names and class summaries should describe only the behaviour being checked. That keeps reports readable and the names stable.

Today each test class opens with a summary that begins with a job range. BedroomTests says "Jobs 31-34: the bedroom, the text-input samples and the flags; and the whole game." Its four facts carry matching prefixes: Job31_WakingUp…, Job32_BedroomEnding…, Job33_PhoneNumberValidator… and Job34_GameFlagsResetAll…. The rest of each name already says what the test checks. The number only ties the test to an outside work list, and its order says nothing about the code.

I'll drop the "Jobs N-M:" lead from the summary and the JobN_ prefix from each method, and leave the descriptive parts as they are. The only other option is to renumber or regroup the tests, but that keeps the same coupling. Test bodies don't change, so behaviour stays the same. One thing to check is that no two names collide once the prefixes are gone. Within this class they stay distinct, and xUnit matches on the full class and method name anyway, so clashes across classes don't matter. Any CI filters or scripts that select tests by a Job prefix would stop matching, so that probably needs a look.

The same cleanup applies to the street, home, school and living-room test classes so the suite reads the same throughout. One home test name also said "LoadsIndex1", which exposes a build index. I'll rename it to describe the corridor instead. No new test is needed. The check is that the renamed facts still get discovered and run.